Across the mgram client code, parameters and locals have awkward names like is_Renamed, out_Renamed and value_Renamed. They hurt readability and stand out in the API surface. I want them replaced with clear, conventional names, with no change in behaviour.

In SidebandData.readFromStream, the stream parameter is called is_Renamed. The method reads a length with StreamUtil.readInt, allocates m_sidebandBuffer, writes the length into its first four bytes and reads the remaining length-4 bytes before calling fromByteArray. The logic is fine. Only the name is the problem. It is unclear why the suffix exists, but a plain "is" would clash with the C# keyword, so I'll use inputStream rather than an @is escape. That matches what I'm using for initPayloadFromStream and readListFromStream elsewhere.

This is a pure rename of a parameter. Renaming a parameter doesn't break overriding or interface implementation in C#, but callers using named arguments would break. I should probably search for any "is_Renamed:" usages. I'm updating the interface declaration of readFromStream for consistency. For the other files, value_Renamed becomes value, which is legal as a method parameter, and out_Renamed becomes output. Existing round-trip serialization tests should keep passing unchanged, and that is what should pin this down.